When mixing coach cards with a coach option popup selected, the mix request sends the current mix money amount alongside the option's selected cost. The player is probably charged the mix money on top of the option cost. This path should send no mix money, so the player is charged only what the option costs.

Right now this handler stores the popup's type into m_CoachTradeData.m_nTradeValue. It then calls R_TEAMITEM_MIX on TeamManagementSceneManager with m_MixCoachCardList, CurMixmoney, CoachOptionPopup.SelectCostValue, the popup type and false. Because CurMixmoney goes in as the money argument while SelectCostValue also goes in, this option-based mix probably bills the player twice, or the server rejects it when the amounts don't match. I read the option flow as one where the selected cost is the whole price, so the money argument should be 0.

I'll pass a literal 0 rather than zeroing CurMixmoney itself. The UI may still use that field to display the normal mix cost, and other mix paths may still read it; I haven't traced those yet. Nothing else needs to change. A test should check that this path sends 0 for money with the unchanged SelectCostValue and option type, and that other mix requests still send CurMixmoney.